In the constructor that builds the grid's node collections, the local collection that holds the hidden nodes (the ExternCreate ones) is called PropCol1. The name gives no hint of what it holds. It sits right beside PropCol, which holds the visible nodes, so the two are easy to mix up. That makes the code that splits nodes between the visible collection and the editor hard to follow. Please give this local a name that says it holds the hidden nodes. Behaviour must stay exactly the same.

The constructor walks XmlGridNodesSchemaBinded and sorts each node's property descriptor into one of two local collections. Nodes flagged ExternCreate go into PropCol1 and the rest go into PropCol. PropCol backs xmlGridNodesCollection. If PropCol1 has anything in it, it backs xmlGridNodesUnViewCollection and is also passed to a read-only CollectionEditor. That editor's schema binding comes from PropCol[0] when there is a visible node, and from PropCol1[0] otherwise. The Russian comment already explains that the second collection is hidden from view. The name PropCol1, though, reads like a numbered copy of PropCol. That is exactly where a reader or a later edit could swap the two, most likely in that ternary.

I'll rename PropCol1 to HiddenPropCol. It pairs with the existing comment and with the "UnView" field it feeds. I could also rename PropCol to something like VisiblePropCol, but I'll leave it alone to keep this small. Once the second collection has a clear name, the first one reads as the visible set by contrast. The rename only touches this local variable, so it needs to cover every use inside the constructor. Those uses are the Add in the loop, the Count check, the XmlGridNodesCollection construction, and both references in the CollectionEditor call. Nothing outside the method can see the local, so no other code needs to change.

This adds no new behaviour to test. It's enough that the build passes. An existing or quick test could still pin down the split: ExternCreate nodes end up only in the unview collection and the editor. When every node is ExternCreate, the editor's binding comes from the first hidden node.